The matrix selection dialog keeps the chosen variable in a field named with a typo, `selectedMarix`. Related code in the GUI components has similar misspellings and vague names. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In `ChooseMatrixForm`, the protected field `selectedMarix` holds the `MatFileIO.VarInfo` that the user picked. The `SelectedMatrix` property reads and writes it. `okButton_Click` fills it from `matrixComboBox.SelectedItem` only on OK, so Cancel leaves the previous value. The only problem is the misspelling, which makes the field hard to find by search and inconsistent with the property. I am renaming it to `selectedMatrix` in all four places it appears in this file and keeping the property name, so callers are unaffected.

The field is protected, so any subclass that touches `selectedMarix` directly would break. I still need to look for derived forms. The same cleanup covers other names: `OpenAsBianry` becomes `OpenAsBinary`, `tabNo` becomes `previousLength`, and `blank` becomes `separator`. None of these changes logic. A test should confirm that `SelectedMatrix` still returns the combo item after OK and keeps the old value after Cancel.